When F1 is pressed in a Blazor context, the Quick Info lookup blocks the thread that runs it. It waits synchronously on the broker's asynchronous query before reading its result. The lookup should wait for the query without tying up a thread, so help stays responsive and avoids possible deadlocks.

Right now I call GetQuickInfoItemsAsync on the Quick Info broker through reflection, passing the text view, a tracking point at the caret and null for the cancellation token. Then I fetch the Result property off the returned object by reflection as well. Reading Result on an unfinished task blocks the calling thread until the query completes. If that thread is one the query itself needs, this can stall or deadlock. The comment says as much.

The returned object is a Task, so once the null check has passed I can cast it to Task and await it. After that, reading Result through reflection just returns the value that is already there, and the rest of the reflection path stays the same. I keep the reflection rather than binding to the broker type directly. The enclosing method must already be async, or become async, for the await to compile, and I need to check that its callers handle that. I also reword the summary on StartBrowserAsyncForDxBlazorContext, which no longer describes the query as blocking. A test should pin down that the lookup finishes and still produces the help result.